The student test suite cannot exercise the app without a network connection. We need to know that offline the student app behaves sensibly. A page the student has already visited should still show the data cached from that visit, even after a pull to refresh fails. A page never visited should say there is no data rather than show anything stale or crash. Once the connection is back, a pull should load fresh server data, including items added while offline. The example console driver should also let a person switch the phone offline and online by hand.

Today the `Student` helper in the test class knows only two accounts. It passes "s1-pass" when the user is student1 and "s2-pass" otherwise, so any third account would log in with the wrong password. For the offline scenario I want a student whose pages no other test has visited, so nothing of theirs is cached yet. I will derive the password from the account number instead: "s" followed by whatever comes after "student", then "-pass". That keeps student1 and student2 unchanged and makes student3 work. This assumes the fake server has a student3 account with a matching password and some cached-worthy data, which I still need to check.

The test logs in as student3 and opens the suggestions and complaints page while online, so its list, including "صعوبة في التركيز", gets cached. It then adds a new worry, "ازدحام المقصف", straight through the school service from `SchoolServiceFactory.GetSchoolService`, reusing the logged-in user's info. That way the server holds something the cache does not.

It then sets `Phone.Online` to false. The certificate page, never visited, must show "لا يوجد بيانات" and must not show "المجموع". Back on suggestions, a pull to refresh must still show the cached item and not the new one. This checks both that the cache survives a failed refresh and that offline really does not reach the server.

Resetting `Phone.Online` inside a finally matters because a failed assertion would otherwise leave every later test offline. As a second guard, the launch path in the driver sets `Phone.Online` back to true before each app start. After the finally block, a pull online must show the new worry. The example console program gains "offline" and "online" actions, plus matching help text, so people can reproduce this by hand. Whatever makes the app honour `Phone.Online` sits in other code, and I need to confirm it fails calls rather than hanging.